Callers still hold game modes through the concrete game-mode type (or an alias to it), even though the provider and game-mode manager now return them through the interface. The user transfer client's map-change request should work with whatever game-mode implementation the provider hands back. Then modified variations and base modes can be treated the same way, and the client keeps compiling against the provider's interface-typed API.

The user transfer client asks GameModeProvider for the mode named by gameModeNames[0] at two points in the map-change request. The first check passes the mode to matchmakingComponent.VerifyPermissionsWithErrorMessage before any RPC is sent. The second, after the RPC, decides whether deploying starts. For a matchmaking request it only starts when the mode is non-null and its gameModeTemplateRuleset.matchmakingType is not competitive. Both locals are typed as GameMode. The provider's fields and getters are moving to IGameMode, so a GetGameMode that returns IGameMode no longer fits a GameMode variable.

I change only the declared types to IGameMode and keep the logic as it is. I'd rather not cast back to the concrete type, because that would break for variation instances. The null check on gm has to stay, since the provider returns null until its assets are loaded. I still need to confirm that VerifyPermissionsWithErrorMessage accepts IGameMode and that the interface exposes gameModeTemplateRuleset. A test should pin down that competitive and unknown modes do not start deploying, and that non-competitive modes do.